The second terrain-modification menu test class keeps its own copies of the shared test setup. That covers the Centre and FarAway points and the helpers that draw the terrain, click the map, answer the layer-name prompt and stop editing with a save. The first class holds the same things, so any fix or tweak to the fixture has to be made twice, and the two copies can drift apart without anyone noticing. The triangle and elongated-pier tests should use the first class's fixture directly. They should keep checking exactly what they check today.

Right now TerrainModificationMenuTests2 opens with a block that duplicates TerrainModificationMenuTests almost line for line. It has the same comment about a.tif holding 100 + column and b.tif 200 + column. It declares Centre at (500055, 3999955) and FarAway at (500155, 3999955). It also has Drawn, which resamples the terrain onto a 10 by 20 grid of 10 m cells from (500000, 4000000), and ClickMap, which sends OnMouseMove, OnMouseDown and OnMouseUp to the "pic" control through reflection. The last two copies are AnswerName, which fills the ShowGetInput prompt, and StopEditingAndSave, which answers "Yes" to the Stop Editing dialog. The copies exist because every one of these members is Private Shared in the first class, so the second class had no way to reach them.

The fix is to widen those six members in TerrainModificationMenuTests from Private to Friend and delete the copies in the second class. Friend is enough because both classes live in the same test assembly, and it stops the helpers becoming public API. I could move them into a separate shared helper module instead. That would be a bigger reshuffle, though, and the first class already owns and documents this fixture, with XML comments on Drawn, ClickMap and AnswerName. Leaving them there and qualifying the calls keeps the change small and keeps one source of truth. Inheriting from the first class would be a poor choice, because xUnit would then run its facts a second time.

In the second class, every use has to be qualified: TerrainModificationMenuTests.Drawn, .AnswerName, .ClickMap and .StopEditingAndSave, plus the Centre and FarAway fields. The qualified names read a bit long. Adding an import of the class could shorten them, but qualifying spells out where the fixture comes from, and I prefer that. The data comment in the second class becomes a one-line pointer saying that the terrain, points and steps are those of TerrainModificationMenuTests. That way a reader knows where to look for what the cell values mean.

There are a few edge cases to watch. Drawn takes its raster ByRef, and that keeps working through the qualified call, so grid is still filled for the CellIndex lookups. The helpers rely on WhenShown, ContextItem, Button and AllControls. Those are reached unqualified from both classes, which probably means they are imported or shared from somewhere common, so the move should not change how they resolve. Both classes should also sit in the "Window" collection so they do not run at the same time. The second class carries that attribute, but I still need to check that the first class does too.

Beyond the two files, I should search the test project for any other class that carries its own copy of these helpers and could use the shared ones as well. I also need to confirm that nothing depended on the members being Private, such as a name clash that the wider access would now create.

No test assertion changes. The triangle test still expects 105 before and 300 after at Centre, 300 at the two other covered cells, and unchanged values at the flanking cells near the apex and at FarAway. The pier test still expects exactly three cells at 400 in a north-south line, with the neighbours beside it and 20 m along left unchanged. Both classes should compile and pass just as they did, which shows the shared fixture behaves the same as the copies did.